Parameter definitions are only built inside the loop that reads a page section, as semicolon-separated text in the form Caption;Default;Minimum;Maximum;Unit;Choice|Choice. Other code needs to turn a single definition string into a parameter definition without reading a whole page. Make that parsing reachable on its own, with exactly the same results, so there is one place that knows the format.

Today the page loader walks GetSection(PageSectionPrefix + pageID, null). For each key/value pair it appends five semicolons to the value and splits on ';'. It then fills a TriPlusIIParameterDefinition. The key becomes Name. Field 0 is Caption. Field 1 sets both DefaultValue and Value. Fields 2 and 3 go through ParseBound for Minimum and Maximum. Field 4 is Unit. Field 5 is split on '|' into Choices, or becomes an empty array when blank. None of this can be reached except through a section read, so any caller holding one definition string would have to copy the logic.

I'll lift the body into a public static ParseDefinition(name, text) and have the loop just add its result. That keeps a single copy of the format. I'm choosing this over exposing some section-level helper because callers probably want to parse a line they already have. The padding with ";;;;;" must stay, so short strings still index fields 1–5 safely and give empty strings. The loader's output should not change. A test should pin down several things. A full string maps each field correctly. A caption-only string yields empty unit, empty choices, and whatever ParseBound gives for an empty bound. Choices like "A|B" split into two entries. Value equals DefaultValue.